Picking a level tile on the campaign map loses track of which difficulty mode the level belongs to. Each map holds its Easy, Normal and Hard levels in one row of tiles, but the pick is saved as a single running chapter number. The panel then goes on showing whatever mode it was on. So choosing a Normal level while Easy is shown displays and plays the wrong thing. A pick should store the map, the mode and the level within that mode in the profile, and the panel should switch to that mode.

Right now `SetUp` turns the tile's 1-based `index` into `shopBouderIndex`. It stores that index's remainder modulo `NUMBERLEVEL` in `levelCurrent`, and it writes the raw `index` to `player.currentChapter`. `ShowMe` then just calls `campainPanel.LoadMap()`, so the panel keeps its old `currentMode`. On the panel side, `chapterCurrent` returns `currentChapter` whenever the map matches, whatever the mode. The pick only records the position in the combined list, and the mode is never written down. That is the cause.

The tiles run mode 0's levels, then mode 1's, then mode 2's. Because of that, `shopBouderIndex / NUMBERLEVEL` gives the mode and `shopBouderIndex % NUMBERLEVEL` gives the level inside it. I'll store these as `player.currentMode` and `player.currentLevelMap` next to `currentMap`, in place of the single chapter number. I could keep `currentChapter` and work the mode out from it everywhere it is read. Splitting it instead lets the panel compare `panel.currentMode` with `player.currentMode` directly. It also makes the fallback "first uncleared level of the shown mode" easy to write.

`ShowMe` has to set `campainPanel.currentMode` before `LoadMap`, or the panel draws the old mode. `SetUp` stops writing `levelCurrent`, so the field's meaning changes to the map's first level. I still need to check whatever assigns and reads it. I'm also renaming the list to `dataLevelBouder`. Its readers, such as the panel's `levelCurrent`, and the scene setup that fills it need updating too. A serialized inspector list would lose its contents on the rename, so that needs a look as well.

`NUMBERLEVEL` counts only mode 0's levels, so this relies on every mode having the same count. The last tile of a mode must map to level `NUMBERLEVEL - 1` of that mode, not to level 0 of the next one. A test should pick a Normal tile while Easy is shown. It should then check that the profile's mode and in-mode level are right, that the panel's `currentMode` switched, and that `currentLevel` reads "map_level".